After a file upload or a folder creation, the target folder is listed again so the new item appears. Both places do this with the same duplicated check-and-relist logic. That logic should live in one place so the two paths cannot drift apart, with no visible change in behaviour.

Today the upload-completion handler and the create-folder handler each call CurrentFolder to see whether the tree shows the target folder. If it does, they call RetrieveFolderMutexCheck, passing the space type, folder ID, share ID and the node from a second CurrentFolder call. The create-folder path is worse, because it also calls FileSystemType.GetFileSystemType(cSpace) three times. Each copy searches the tree twice, and the two copies differ enough that a fix to one could easily miss the other.

I'll add a private helper, ListCurrentFolderAgain, next to CurrentFolder. It looks up the node once, stores it, and relists only when the node is non-null. Both callers then become one line. I'm keeping the null check inside the helper so callers can't skip it, because the folder may not be expanded in the tree. A test should confirm that after an upload or folder creation the visible folder is relisted, and that nothing happens and nothing throws when the folder isn't in the tree.